This file carries using directives for namespaces it no longer draws on: Data.Axes, Interpreter.Call, Interpreter.Expressions and Interpreter.Variable.VariableValues. Some of those namespaces are being reshuffled elsewhere. The file should keep compiling while importing only what it actually needs, so it stays clean.

The file's using block imports Obnotec.ISIS.ISOAnalyzer.Data.Axes, Interpreter.Call, Interpreter.Expressions and Interpreter.Variable.VariableValues next to the namespaces it really uses. Neighbouring files in this cleanup are also dropping stale imports such as Interpreter.Data.Expressions and Functions.Axes. Those namespaces are probably being moved or emptied, and a leftover using for a namespace that no longer exists breaks the build. Even where it still exists, it hides what the file depends on. So I'm trimming these four and keeping Functions, MachineActions, Tokens, MachineStructure, Interpreter and its Data, Results and Exceptions, Functions.Shifting and Singletons.

The risk is a type that resolved only through one of the removed namespaces. I still need to check the body for anything that does, such as axis types or variable-value classes. Some other files settle name clashes with alias directives instead, for example Spindle or Resources. If something breaks here, I'll add a targeted alias rather than restore the broad import. The real test is that the project compiles cleanly, with no new ambiguity errors.